The MainGameUI class is hard to read because many of its locals and parameters have meaningless or misspelled names: srcAra, ta, lsit, errocode, ErroMSG, g, h, x, ov3, temp and goDataList. Anyone changing the round setup, the sprite picking, the server callback or the red-envelope score has to work out each variable's purpose from its use. I want these names replaced with ones that say what the values hold. Behaviour must stay exactly the same, and no public method names change, so nothing outside the class is affected.

This is a pure readability pass over MainGameUI. The logic is fine. The names get in the way. The no-repeat random helper builds a list called srcAra of every integer from x up to, but not including, y. It copies the excluded array into ta, removes every element ta contains, and returns a random pick from what is left. I'm renaming those to candidates and excluded, because that is what they are. GetGameSpriteIndex takes a misspelled lsit parameter and stores the result in m only to return it. I'll name the parameter excluded and return the helper's result directly, which is the same call with the same arguments.

In the clearance callback, errocode and ErroMSG hold the JSON fields "errcode" and "errmsg". Matching the local names to the keys removes a typo that invites copy errors. Both comparisons still parse the same string. The success check against 0, the REQUEST_ENTER_ERROR_CODE branch and the toast fallback all keep their order and comparisons. In SetFenShu, g is the stored "Game_hongbao" string, x is the amount to add and h is the sum. hongBao, amount and total say that plainly. Renaming the optional parameter x to amount is the one change that could reach callers, because C# named arguments bind by parameter name. Before I commit I need to search for any call written as SetFenShu(x: ...). Positional calls and calls using the default are unaffected. GetGameSpriteIndex's parameter has the same issue, though a named call to it seems unlikely. I'll check both. The method names themselves, including the odd ones like GetRandomRangeNoRe2 and SetFenShu, stay as they are because other code probably calls them.

In the round setup, ov3 is the local position of the slot P[gameObjPos[index]]. It is captured per iteration and used in three places: as the A item's start position, and as the tween target for both the anim object and the A item. slotPos describes it. The capture semantics don't change, because the variable is still declared inside the loop body, so each closure sees its own copy. temp collects the sprite indexes already used by items sharing the current atlas. Calling it usedSpriteIndexes makes clear why it is passed as the exclusion list. goDataList is the list of indexes into goDataArray chosen as targets for findList. Because the name suggests a list of GoodsData, it is misleading, and targetIndexes fixes that.

I considered going further by renaming the arrays A, P and anim, and the methods with pinyin names, or tidying the helper to avoid the O(n²) Contains scan. I'm leaving all of that alone. The arrays are probably serialized fields wired in the Unity inspector, and renaming them could silently drop references unless FormerlySerializedAs is added. Method renames ripple to other files, and an algorithmic change doesn't belong in a rename. Keeping the change local to method bodies and parameter names keeps the review trivial.

There are no new edge cases. The helper still fails the same way if every candidate is excluded, since Random.Range returns 0 and indexing an empty list throws. I'm not fixing that here. int.Parse on errcode and hongBao still throws on non-numeric input, as before.

Since behaviour is meant to be identical, existing tests or a manual play-through should pass unchanged. The useful checks are that SetFenShu still adds amount to the stored "Game_hongbao" value and refreshes the info panel. The sprite picker should never return an index in the excluded array and should always return one in [0, max). Each item should still tween to its own slot position rather than the last loop iteration's.